Records are marked dirty whenever a property setter runs, even when the value assigned equals the current one. This makes unchanged records look modified, which can trigger needless save prompts or writes. A record should become dirty only when a property's value actually changes.

Today OnDataChanged sets IsDirty to true as its first step, before it compares anything. The comparison that follows already decides whether a change really happened. Two nulls count as no change. Otherwise the old value's Equals decides. Only inside that branch is the backing field written through the ref and binding notified. So reassigning the same value skips the notification but still dirties the record. The dirty flag and the notification disagree about what counts as a change.

The simplest fix is to move the IsDirty assignment inside the existing branch. Then one rule, including any type's own Equals override, governs both dirtiness and notification. I also update the comment so it says this. I considered comparing again elsewhere, but that would duplicate the null handling for no benefit.

Edge cases:
- Null to null stays clean.
- Null to a value, and a value to null, both mark the record dirty.

A test should check that assigning an equal value leaves IsDirty false and that a real change sets it. Callers that relied on same-value assignment dirtying the record probably need a look.